The report module has no way to reach the second "QY" database. Its connection string is configured, but the report code never reads it. Report features need that connection string exposed next to the main report connection, and the value must come from configuration so no one hard-codes it. If the setting is missing, startup must still succeed.

The report constants class already holds DATASOURCE_CONNECTION, read from the DBCONSTR app setting, with a null check that falls back to an empty string. Nothing reads a DBConStrQY setting. Code that needs the QY database has no shared place to get its connection string. Report controllers elsewhere are moving away from inline connection strings toward ReportConstant.DATASOURCE_CONNECTION, so the QY connection belongs in the same place. I'll add QYDATASOURCE_CONNECTION to the static string fields and fill it in the same static initializer from AppSettings["DBConStrQY"]. The key name is not case-sensitive in practice, so it need not match the casing the config file uses.

A missing key should give an empty string, the same as the existing DBCONSTR handling, rather than null. That way callers can check for emptiness without a null check. I'll write it with ?? and not repeat the lookup twice. Which callers should switch to the new field still needs a look through the report controllers. A test should check that the field equals the configured value when DBConStrQY is present and "" when it is absent.